Nothing checks that deleting the edge shared by two faces keeps the smoothing groups of both faces on the merged polygon. If one face's groups were dropped, shading would change without anyone noticing. A regression test should pin this down.

Util.RemoveClosedEdges merges the two polygons on either side of each removed edge. Existing tests here probably check only the merged topology with Meshes.AssertSound, not the per-polygon smoothFlags. I am adding a test rather than changing the merge code. The test is meant to fix the expected behaviour: the merged polygon carries the bitwise union of both faces' smoothing groups, not just the flags of whichever polygon survives. I still need to confirm that the current implementation already unions the flags. If it does not, this test will expose that.

I build Meshes.Cube(). On this cube, the bottom (-Z) face is ar_Polys[0] and the front (-Y) face is ar_Polys[2], and they share the edge of vertices 0 and 1. I give them distinct single bits, 1 and 2, so that keeping only one face's groups cannot give the expected value. I find the edge with BaseVertex.GetCommonEdge, remove it (the meaning of the false argument is unclear, but I keep it), and call TidyUpSubobjectArrays. Then I assert that there are 5 polygons, find the merged one as the only polygon with six vertices, check that its smoothFlags equals 3, and run AssertSound.